Language selection is built on an enum, Lang.Type, whose member names are written in each language itself (for example Русский). That makes the enum awkward to reference from code and hard to extend with more languages. The language enum is being reworked into a neutral form with short codes such as Ru. Every level's dialogue, including Level22, must keep showing its Russian or English lines correctly against the reworked enum, and the project must still compile.

In Level22 the intro dialogue builds three TextCanvasController.Message entries for Яровит. Each one picks its text by comparing Lang.CurrentLanguage with Lang.Type.Русский: Russian text on a match, English otherwise. Once the enum is renamed to Lang.Language and its Russian member becomes Ru, these comparisons stop compiling. So the fix here is mechanical. Each check becomes Lang.CurrentLanguage == Lang.Language.Ru, and the strings, icons, names and message order stay as they are. I keep the ternary form instead of moving the strings into a lookup table or resource file. That would be a bigger refactor, and Level20, Level21, Level23 and Level3 get the same rename, so keeping the pattern consistent matters more here. I also leave the existing typos in the text alone, since changing wording is out of scope.

Edge cases: any language that is not Ru still falls through to English, same as today, so adding a new language will not break these dialogues, although it will show English. Beyond the level files, the Lang class definition, CurrentLanguage, and any settings code that saves or loads the chosen language by enum name or value probably need to change together. A stored value might no longer map to a member after the rename, and I still need to check that. A test should confirm that with CurrentLanguage set to Ru the Russian strings appear, and that any other value gives English.